Several UI test classes each carry their own private copy of the same routine. It clicks a menu, closes any dialogs that pop up and returns the MDI child screen. The copies drift apart and bloat the tests. The tests should instead share one helper on the test host.

Today ManutencaoTests and LoteOrgaoTests each define a private AbreTela. PesquisaTests and ProcessoManualTests each define an AbrePesquisa that hard-codes "mnuProcessoPenalidade" and "frmPesquisaPenalidade". All of them have the same body. They wrap a ClickMenu on the late-bound AutoModulos object, plus Application.DoEvents, inside FechaDialogos. They append the collected dialog texts to sDialogos ByRef. Then they pick the single MdiChild whose type name matches. I'll move this into the Hospedeiro partial class as a Friend Shared AbreTela, next to the other helpers that the tests already reach as Programa.FechaDialogos and Programa.Controle. That way every call site becomes Programa.AbreTela with the menu and screen names given explicitly.

The shared version keeps the generic signature, not the search-specific one, so AbrePesquisa callers just pass the two names. Single still throws if the menu opens no matching child or opens two, which is the failure a test should surface. sDialogos must still accumulate, not be replaced. No new test is needed. The existing tests exercising the moved calls should pass unchanged.